Auth makes its own client uid, a random id stored in player prefs, while the project already keeps a per-install id elsewhere. One install can therefore report two different ids. Auth's client uid should be the same id the rest of the project uses for this install.

Today GetClientUid reads the "clientUid" key from PlayerPrefs. If that key is empty, it makes a new Guid, stores it and saves. This duplicates the job of DeviceUniqueIdentifier, which already keeps an id for this install. The two ids can differ, so anything that matches the client uid against the device id would see two identities for one player. The simplest fix is to stop owning the id in Auth. GetClientUid should just return DeviceUniqueIdentifier.Get(). ClientUidKey and the Guid code then go, and the summary should say Auth uses the install's id rather than making one.

I am not adding a fallback or keeping both ids. That would keep two sources of truth. Installs that already stored a "clientUid" value will get a different id after this. I still need to check whether DeviceUniqueIdentifier reads any earlier stored value, and how the server treats the id changing. Once Guid is no longer used here, the System using is probably unneeded, but I need to check that. A test should show that GetClientUid equals DeviceUniqueIdentifier.Get() and stays the same across calls.